When the school's server can't be reached, the certificates screen doesn't open properly. It should still open and show an empty certificate list along with an error message. Otherwise staff get a broken page instead of being told that loading failed.

In the certificates component, loading clears ShowSpinner in a finally block so the page renders even when the request fails. When that happens, GeneratedCertificates can still be null. The grid's TotalRows parameter is built from GeneratedCertificates.RowCount, so the render dereferences null and throws. A null guard giving zero rows on that one parameter lets the grid render empty. I also need to correct the comment next to the finally block, which currently says the grid reads RowCount. FilteredGeneratedCertificates probably needs a check as well, to confirm it handles a null source.

I'll add a test to the signed-in screen tests. It registers an HttpClient pointing at a local address where nothing listens, opens "certificates", and waits for the grid's "No records to display" text. It also asserts that at least one error toast was raised, which shows the failure reached the user and wasn't swallowed.